The headless harness that builds the game's scenes for the automated match tests is missing pieces the late game needs. Two prefabs the game loads at runtime are never registered: the MOBA kill-feed notice (killer and killed, each a frame holding the worm's picture) and the worm card used in the dead panel's worm list. The game-over panel also has no Share or Home buttons. Because of this a test cannot play a match to its end, die, and leave the result screen. These should exist so end-of-match flows can be driven and checked.

Today the scene setup registers prefabs such as the mini-map flag and the level-up message, but nothing for "mobaIcon/killingWorm" or "Perfabs/Prefabs/myworm". When the game instantiates either one, say on a kill or when the dead panel fills its worm list, there is probably nothing there to load, and that would show up as an error in the test log. I will register both. The kill notice gets a root Image with "killer" and "killed" children, each holding an "Icon" Image. The worm card gets Image, Button and MywormMessage on the root, plus a "Head" Image under "Image", a "nameText" label and a "StarIcon" Image. The game code probably looks these children up by name, so the names have to be exact. I'll check them against the real code before relying on them.

The game-over panel is built with its nickname, score, kill, level and candy labels, but it has no buttons. The GameController created at the top of GameScene is thrown away right now. I'll keep it in a local, game, so I can wire "Share" and "Home" to its Share and Home methods with the existing Btn helper. This fits how the other buttons in this file are wired, and I don't need a separate lookup of MainController.

The test side is being extended to wait for the match end, read the server's record, and die on a border while boosting. It also now waits for the first worm card, "Canvas/ChooseWorm/ScrollView/Content/0", before clicking StartGame. A test should pin down four things. The worm list fills from the registered card. A kill notice and a death raise no errors. The game-over buttons exist and can be clicked. NoErrors still passes after a full match.